The helper code in the Jump_Hero namespace is cluttered with redundant numeric casts, such as double casts on angle math and byte casts on random colour channels. They add noise and make the intent harder to read. Strip the redundant casts so the code reads cleanly while angles, vectors and random colours come out exactly as they do today.

GetAngle casts each float component to double before calling Math.Atan2, and GetVector casts the angle to double before Math.Sin and Math.Cos. A float already widens to double implicitly, so those casts change nothing. Color_Pastel and Color_All cast each randomize.Next result to byte before passing it to the Color constructor. The bounds are 128 to 256 and 0 to 256 with an exclusive upper end, so every value already fits in 0–255. Passing the int straight through should give the same channel values. That assumes the constructor takes int components, which I expect but still need to confirm against the Color type in use.

I keep the outer (float) casts on the Atan2, Sin and Cos results, because Vector2 and the return type need floats and double does not narrow implicitly. The same cleanup belongs in the drawing code, where Lerp ratios keep one float cast so the division stays floating-point. A quick check should confirm that GetAngle and GetVector still round-trip, and that random colours stay within their ranges.